Local variables across the CommonHelper window and messaging helpers have vague names like ptr, temp, s, num and _POINT. This makes the handle-juggling code hard to follow. Rename them to say what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the highlight routine, the code gets the clip box of the DC, selects HighlightBrush into it, and does a PatBlt with PATINVERT over that rectangle. It keeps the brush handed back by SelectObject in a variable called ptr and later selects it back. The comment already says this is the previous brush. The name ptr says nothing about that, and the same name is used elsewhere in these helpers for window handles. I'll rename it oldBrush so the restore step reads plainly, and leave the call order and the raster-op value as they are.

This is one pass of a rename across related files. Elsewhere temp becomes copyData, s becomes text or cls, num becomes buttonSize, and the underscore parameters become point, control and controlParent. No logic changes. So a test only has to confirm that everything builds and that the highlight still inverts and restores the DC as before. Any callers that use named arguments for the renamed parameters still need a check.